The finance server's external-ID helper no longer builds. The shared business DTO now exposes its source identifier as SourceId rather than SourceID. The cast used to read a Sage field through its property descriptor also names the wrong Field type. The helper should compile against the current DTO base and Sage object store. It must keep populating, looking up and validating external IDs exactly as before, because saves of finance records depend on it.

This generic helper does three jobs around a DTO's source identifier. PopulateExternalId copies the value from the Sage object onto the DTO. GetExistingItem converts the DTO's identifier to a string and uses it to find an object by the configured column. ValidExternalId accepts a missing or blank identifier as valid. Otherwise it compares the stored value and the DTO's value with trailing whitespace trimmed. Every one of these touches dto.SourceID, and the base DTO has renamed that member to SourceId. The metadata validator in the server project is picking up the same rename, so the rename is deliberate and not something to work around. I will follow it rather than add an alias property on the DTO.

The field read casts sageObject.Fields[columnName] to Sage.ObjectStore.Builder.Field. Generated persistent objects, such as the new SOP customisation setting, declare their backing members as the Field type from the Sage.ObjectStore namespace. The cast should name that type, so the property-descriptor read resolves. The existing catch that falls back to the raw field value stays as it is. So do the null and whitespace checks and the TrimEnd comparison.

Other callers of SourceID across the solution probably need the same rename and still need a search. A test should pin down the following. Populating copies the Sage value into SourceId. A null or blank SourceId validates true. Values that differ only by trailing spaces validate true, while different values fail.